This settings code no longer builds against the renamed shared logging and user types. The old log-level names (Warning, Administration), the IxvaTo-namespaced debug level and the IxvaToUser type have all been replaced upstream. The System.Management import is being dropped project-wide and should go here too. The file should compile again and keep its current logging and admin-token behaviour.

This file currently references names that no longer exist. The admin-token path stores the result of SFSSettings.Instance.GetSGUser(Context) in a variable typed IxvaToUser. The log dispatcher switches on SG.LogLevel.Warning and SG.LogLevel.Administration, and passes IxvaTo.Common.LogLevel.Debug into Logger.Debug. The same renaming is happening elsewhere: LogLevel values become Warn, Error and Debug, MessageLevel values become Warning, Error and Info, LoginFailReason members move to PascalCase, and AccessType becomes AccessTypeEnum. So I only update the references. I declare sgUser as User, switch the case labels to SG.LogLevel.Warn and SG.LogLevel.Admin, and pass LanriDor.LogLevel.Debug. Nothing is aliased or mapped back to the old names. Other files are moving straight to the new vocabulary, and a shim would only leave two names for one thing.

I also drop the using System.Management line, as the other settings file does. I should check that nothing in this file still uses WMI types. Each case still calls the same Logger method as before (Error, Warn, Info, Admin, Debug). Unknown values still throw "Unknown Log level". The admin permission check stays as it is. A test should confirm that each SG.LogLevel value is sent to the matching Logger method, that an out-of-range value still throws, and that an admin caller still gets a token set.